Strings read from the binary stream keep trailing NUL padding from fixed-length fields, so they don't compare equal to the expected text. Loading table text with Windows line endings adds bogus empty rows and can drop meaningful trailing characters from rows. Both should parse cleanly.

In `BinStream`, the string reader decodes the bytes with `Encoding.UTF8.GetString` and returns `i.Trim()`. `Trim()` only strips characters that `Char.IsWhiteSpace` accepts, and `'\0'` is not one of them. A fixed-width field padded with zeros therefore comes back with NULs on the end. I want to strip trailing `'\0'` first and then do the normal `Trim()`. I only trim NULs from the end, since a leading NUL would be real data rather than padding.

`DataTable` splits on `'\n'`, so CRLF input leaves `'\r'` on each line. A line holding only `"\r"` is not empty, so it passes the `IsNullOrEmpty` check and becomes an empty `DataRow`. I will remove every `'\r'` before splitting, which lets blank lines be skipped. I will then trim only spaces per row instead of all whitespace. Full `Trim()` probably eats trailing tabs that `DataRow` needs as column separators for empty last cells, and I still need to confirm that.

One side effect: removing every `'\r'` also drops any carriage return inside a field, which should be acceptable. Tests should cover a NUL-padded string round-trip, CRLF input with blank lines producing no extra rows, and a row ending in tabs keeping its column count.